Several gameplay tests in the job test suite pass without proving much. The win test starts from zero money, so it cannot tell whether the reward is added to the player's balance or overwrites it. The log-feeding test never checks that the cut tree leaves its original hierarchy. The traffic test only compares each car's brake-zone flag against a distance to the zone, which proves nothing if no car reaches it and never shows that cars slow down. The tests should pin down these behaviours directly.

In DrivingToTheTargetWinsStarsMoneyAndTheNextLevel the player starts with no money and I assert 500 after the win, which equals the "500" shown in WinReward. A reward that sets money instead of adding to it passes just as well. I seed PlayerPrefs "money" with 100 before StartGame and expect 600. Only an additive reward produces that number, and the displayed reward stays "500".

In the feeding test I already check that the log is active after about 4.2 seconds. I also want to know that the felled tree, MissionManager.Instance.targetTrees[0].myTree, has been detached, so I assert at that moment that its transform parent is null. That catches a tree that stays parented under its original object and gets moved or destroyed with it.

The traffic test is the weakest. After two seconds of driving it compares inBrakeZone with whether the car is within 16 units of BrakeZone. That holds trivially when every car is far away, and it says nothing about speed. I keep the checks on next waypoint and distance driven (between 5 and 17). Then I teleport cars[0] onto the BrakeZone position and run one frame, so the zone can register the car before I take a baseline position. After one more simulated second I assert that inBrakeZone is true and that the distance covered equals 3 to one decimal place. That pins the braking speed the zone should impose, assuming the zone holds the car at that speed for the whole second. If the car slows more gradually the number drifts, and that would be worth seeing. The old distance-to-zone comparison and its 16-unit radius go away, because the direct check replaces them.